The punctuality-per-person report, like the other attendance and holiday reports, can work with the raw table instead of the company-filtered, sorted view during setup. The report should see only the selected company's rows, in the chosen order, for the whole load.

Today the load routine sets the company RowFilter on EnrollPntDataSet.V_PointBrut.DefaultView, then builds the order-by and sort type and applies the sort. Only after all that does it point V_PointBrutBindingSource at the DefaultView. Until that assignment, the binding source keeps whatever the designer gave it, probably the table itself. Anything in that window that reads through the binding source, or any path that leaves the routine early, would see unfiltered and unsorted rows.

I'll make the binding the first thing after reading the user name, before the RowFilter is set. A DataView passes filter and sort changes on to a bound BindingSource, so setting them afterwards still reaches the report. That way the binding does not depend on the setup reaching its end. The same reordering is being made in the sibling report forms, including the holiday one that uses TblFeriesBindingSource, so they stay consistent. The existing comment about binding to the DefaultView stays where it is and may need a look so it still reads sensibly. A test should open the report for one company and check that the rendered rows belong only to that cod_soc and follow the requested sort column and direction.